On phones whose language setting writes decimals with a comma, such as German, the game reads its numeric data wrongly. Values like 0.8 in the data tables (sound volumes, unit walking and attack times, ranges, HP, stage monster levels, character animation speeds) and in server replies (weapon option values, coupon timers, the minimum app version) come out wrong or fail to load. The minimum-version check can even demand an update that isn't needed. Decimal numbers from tables and the server should read the same on every device, whatever its regional settings.

Every table loader in GameTableManager builds its rows by splitting text and calling float.Parse on the columns that hold decimals. This happens in the sound table's m_fDefaultVolume, the unit stats from m_WalkingTime to m_DetectRange, the stage table's m_fMonsterLevel, and the character table's AttackAniSpeed, WalkAniSpeed, WalkingTime, AttackRange and AttackTime. None of these calls names a culture, so float.Parse falls back to the thread's current culture. The data is always written with a decimal point, but a German device treats the point as a thousands separator rather than a decimal mark. "0.8" then probably comes back as 8, or the parse fails, depending on the value.

Server replies have the same problem. The weapon inventory and gacha handlers read option values this way, the login data reads the chicken coupon respawn time this way, and the lobby does too. The lobby case is the worst. It compares 1.3f against float.Parse of LimitEnterBundleVersion. A "1.0" read as 10 passes that check and brings up error 505, which probably locks the player out with an update prompt they cannot act on.

One fix would be to set the whole app's culture to invariant at startup. That would also change how the UI formats numbers and dates, which I don't want to touch here. Instead I'll pass CultureInfo.InvariantCulture to each float.Parse that reads data produced by us or by the server. This states the data format at the exact spot where the format is known. I'll write it fully qualified as System.Globalization.CultureInfo.InvariantCulture so the files need no new using lines.

The int.Parse calls beside these lines read plain digits, so I'm leaving them alone. The same goes for long.Parse. DotSplit, which fills m_MonsterTypeIndex, still needs a look in case it parses decimals on its own. I also need to search the rest of the project for other float.Parse or double.Parse calls on table or server text. The obvious ones are in Lobby, WeaponGetWindow, ItemGotchaWindow and PHPServerLayer, and all of them get the same treatment. Anything that parses text a player types in is different: it should keep using the player's culture.

A few edge cases matter. Values with no fraction, such as "1", already parse the same under any culture. Values that are already broken in the data still throw, as they do today, because this change only alters which culture is used. The stage loader's comment says the language index must stay below 3, since intro and end talk columns are picked by m_SelectedLanguageIndex. That rule is unrelated and stays as it is.

The test should reproduce the failing device, not just assume it. I'll change TablesTests so it sets CultureInfo.CurrentCulture to de-DE for the length of LoginToLobby and restores the old culture in a finally block, so other tests are not affected. After login it should check that Find_CST_Table("player", 0, 1).m_WalkingTime equals exactly 0.8f, which would fail if the point were read as a separator. It should also check that the lobby output does not contain ErrorList.GetErrorText(505). The server's lowest version is 1.0, so no update prompt should appear. The existing lookup assertions stay after these checks.